The path-following scripts compute each Bezier or lerp sample parameter by casting the sample index to float and then casting nbPointsEntreWaypoints to float as well. The second cast is redundant clutter, and it appears in every sampling loop of MoveOnPath2 and its sibling MoveOnPath. The casts should be tidied so the parameter expressions read simply. The sampled points must stay exactly as they are, so the movement along the path does not change.

In MoveOnPath2 there are four sampling loops. Two run between A and B and two between B and C. In each pair, one loop handles the parallel-tangent case (det or det2 equal to 0) with Vector3.Lerp, and the other evaluates the quadratic Bezier through control point P1 or P3. Each loop sets t to (float)k divided by (float)(nbPointsEntreWaypoints). Since k is already converted to float, C# promotes the integer divisor to float automatically. The explicit cast on nbPointsEntreWaypoints therefore does nothing.

I am keeping the cast on k and dropping only the one on the divisor. Dropping both would be wrong, because k and nbPointsEntreWaypoints are both integers and int / int truncates. With k always below nbPointsEntreWaypoints, t would be 0 for every sample, and all points would collapse onto A or B. So the one required cast stays where it decides the arithmetic type. Removing the other gives the same float division, and t still takes the values k over nbPointsEntreWaypoints, reaching up to but not including 1.

MoveOnPath has the same four loops and gets the identical edit. It also has a parameter computation that divides i0 by nbPointsEntreWaypoints, which should lose its redundant cast too, so both scripts stay consistent. No behaviour should change. A test worth pinning down builds a small A, B, C setup, for both the straight and the curved case, and asserts that pointsEntreWaypoints holds the same sampled positions before and after. That check catches any accidental slide into integer division.